Several controller methods carry dead weight. Query helpers store results in throwaway locals before returning them, and export methods declare string variables that are never used. This clutters the code and probably triggers unused-variable warnings. The cleanup should change no behaviour.

In the blood log controller, GetAllBloodLogAsync awaits QueryAsync into a local named detail and then returns it on the next line. ExportBloodLog declares ExportData as string.Empty, but the method builds its output in csvContent and BloodLogText, so ExportData appears to be unused. The kuvan, wellness and meal-ingredient controllers repeat the same patterns with detail, myList, result, exportData and strCSV. I'll return the query result directly and delete the unused declarations.

I'm keeping the await in the async methods rather than returning the Task. In GetAllBloodLogAsync, removing await would mean dropping async, and that is a wider change than this tidy-up needs. The meal-ingredient method already returns the Task without awaiting, so it stays that way. The SQL strings, including the concatenated user id, stay exactly as they are. Before deleting each local I'll check it is never read later in its method. Nothing here needs a new test. The existing query and export results should come out the same as before.